The recipe calculation gives wrong numbers in two places. When a period (weekly) dose is entered but the number of weeks is empty or zero, the per-day dose calculation still runs. Also, the unit count for a taking duration comes out one dose too high whenever the duration divides evenly by the days-per-dose. Both results should be correct.

In case 3 of the dose calculation, the branch runs whenever WeekDose is set and positive. The comment explains that the weekly amount is spread across the days of the period, so Weeks is part of the computation. If Weeks is null or zero, reading its Value, or dividing by it, probably throws or yields nonsense. I am extending the guard to also require that Weeks is not null and is greater than zero. That way an incomplete entry skips the branch rather than producing a bogus dose.

When sender is null and TakingDuration is set, UnitsCount is Floor(TakingDuration / daysDose) + 1, multiplied by unitsDose. That is not a ceiling. It overcounts whenever the division is exact: for example, 14 days at 7 days per dose gives 3 doses instead of 2. I am switching to adding one only when TakingDuration % daysDose is greater than zero. This keeps the Floor structure and the decimal types. A test should cover an exact multiple, a remainder case, and WeekDose with Weeks empty or zero.